After a Thing is reset, `addDispatcher` and dispose throw because the dispatcher map is left null. Calling `addDispatcher` twice for the same event type also registers a second listener. A reset Thing should stay usable, and duplicate registrations should be ignored.

The reset routine resets the flags (`mYouself`, `mActive`, `mDispose`) and then sets `dispatchers` to null. Any later `addDispatcher` call, or a dispose that touches the map, dereferences null and throws until something rebuilds the map. The fix is to give `dispatchers` a fresh empty `Dictionary<EventID, Action>` at reset. That leaves the Thing in the same state as a newly made one, and no caller has to null-check. Whether dispose or other code relied on the null as a marker still needs a look.

The duplicate guard in `addDispatcher<T>` checks only `dispatchers`. The handler, though, is stored in `dispatchersNpc` or `dispatchers3`, so the guard never catches a repeat for those. I'll widen the condition to check all three maps, which makes a second call for the same type a no-op. Tests should cover reset then `addDispatcher` without throwing, and two calls for one event type leaving a single handler.